Throwing a business exception from an error-code enum breaks when no format arguments are passed. The metadata's default arguments are ignored. A message template with placeholders such as "订单{0}不存在" can make formatting fail instead of producing an exception. Called with or without arguments, it should give a usable exception whose message matches the registry's own text.

In the metadata path, `Throw` uses `metadata.Args` only when `args is null`. Because the argument is `params`, a call with no arguments passes an empty array, not null, so the metadata's args are never used. The message is then always run through `string.Format` with an empty array. A template with `{0}` probably throws a `FormatException` there, so the caller gets that instead of the business exception. The default path has the same weakness: it checks `args is not null`, so an empty array still reaches `string.Format` whenever a message is present.

I'll treat "no arguments" as `args is not { Length: > 0 }`, covering both null and empty. Then I'll format only when real arguments exist and otherwise keep the template text unchanged, which matches how `ErrorCodeRegistry.GetMessage` behaves. That is better than padding with an empty array, which still breaks on placeholders. The default path gets the same length check. Tests should cover the order-not-found code in both forms: with an id the message is formatted, and without arguments it keeps the raw template and doesn't throw. They should also check that the status code from metadata, 404 here, still carries over.